In the custom report editor, filters and grouping/sorting stay out of step with the restricting report item. If the user unchecks the isolated item that was limiting the report, the filter and grouping panels keep showing only that item's entries instead of the full set. Separately, "discard changes" restores filter checkboxes by raw position, so while a restriction is active the shown filters get the checked states of unrelated filters. Both panels should always reflect the current restriction, and discarding should restore each filter's own initial state.

At present, each checkbox change recomputes _sRestrictiveRIID from scratch, clearing it first. InitReportFilters and InitReportGroupingAndSorting are then called only when bFound is true, meaning a checked isolated item still exists. When the last such item is unchecked, bFound is false and _sRestrictiveRIID is now empty. The panels are never rebuilt, so they stay narrowed to the old item. My fix is to keep the previous value in a local before clearing it and rebuild whenever bFound is true or the value has changed. I am not rebuilding on every change, because that would throw away filter edits the user has made for no reason.

The discard path pairs _reportFiltersLst[i] with _initialReport.Filters[i]. That only holds when every filter is listed. Under a restriction, the UI list probably holds only the filters whose RelatedReportItem matches _sRestrictiveRIID, so position i in the UI is not position i in the report. I will build a list of real indexes from _customReport.Filters using the same test: either no restriction, or RelatedReportItem equals _sRestrictiveRIID. Then I look up _initialReport.Filters through that list. This assumes _customReport.Filters and _initialReport.Filters keep the same order and count, and that InitReportFilters uses exactly this predicate. I still need to confirm that.

Tests should cover three cases. First, uncheck the only isolated item and check that the full filter and grouping lists come back. Second, switch restriction directly from one item to another. Third, discard while restricted and check that each visible filter gets its own initial checked state.